The UI scripts are getting hard to read because of small accumulated warts. Instantiating a prefab still carries a redundant cast, even though the generic Instantiate already returns the prefab's own type. Parsed values land in throwaway names like `temp`, which say nothing about what they hold. In the gift-pack item list this matters most: the same parsed number is used for the object name, the description lookup, the fetch request and the coroutine parameters. I'd like these spots cleaned up with no change in behaviour, so the next person can follow the code without decoding it.

In the item-building loop of CZLB, each non-empty entry has the form "idxcount". The loop instantiates ItemPrefab with an explicit GameObject cast, then parses the part before the 'x' into a local called temp. That one value then does a lot of work. It names the object and serves as the key into Global.mInterClient.mItemDesp2. It is stored in SDI.TypeID and used to read mIconID and mQuality. When the description is missing, it goes to GetItemDesp and into the "typeid" entry passed to the UpdataInterDef coroutine. With a name like temp, a reader has to trace all of that to learn it is an item type ID.

I'll rename it typeId everywhere in that lock block. The name matches the SDI.TypeID field and the "typeid" dictionary key it already feeds, so every use reads the same way. Renaming to something generic like "id" would be shorter but less clear next to the other numbers in the loop.

I'll also drop the cast, since ItemPrefab is presumably a GameObject field, so the generic Instantiate overload already returns GameObject. If ItemPrefab were declared as a plain Object, removing the cast would stop the file compiling, so I need to check its declaration. The same cleanup is going into the other UI scripts at the same time, so the codebase ends up consistent.

Nothing about behaviour should move. The default of -1 stays, the TryParse call stays, and the Split('x') indexing stays. The lock on mItemDesp2 still covers the same statements. No test can pin down a rename. The check is that the project builds and that opening the panel still shows the same icons, effect colours and pending-description fallbacks as before.